In the ZoneObject target check, the local that holds each player-type bit is called `flag`. It is reassigned to 1, 2 and 4 in turn, and the name says nothing about its role. The same vague names appear across the codebase. The local should say it is a target-type bit so the Host/AI/Remote mask test reads clearly, and nothing should change in behaviour.

The method gets the player for mTargetPlayerId and returns false if there is none. It then sets a local `flag` to 1 (Host), 2 (AI) and 4 (Remote) in turn. For each value it checks the matching p.IsHost/IsAI/IsRemote against mTemplate.mTargetType & flag. The variable is a single bit of the target-type mask, so I'm renaming it `targetBit` and leaving the 1/2/4 values, the comments and the return paths as they are.

I could replace the reassigned local with named constants or an enum. That would change more than this naming cleanup needs, and it should stay consistent with ZoneObjectManager, where the templates build mTargetType from the same literals in a local I'm renaming `targetMask`. Calling the per-check value a "bit" and the combined value a "mask" keeps the two files consistent. Since this is a pure rename, the existing behaviour is what a test should pin down. A host-only mask of 1 should reject AI and remote players, and a mask of 1|2 should accept host and AI but not remote.